The wave ranking test only checks the top-ranking list, where the first entry is "Rival" with "1,000,000分". The friend-ranking tab is never exercised, so a broken friend ranking would go unnoticed. The test should also cover switching to the friend ranking and back.

The test opens the wave widget and waits until the first child of "Scroll View/Grid" shows "Rival". It then checks the time label. After that it moves straight on to the playreward slider value "4/5" and the mailbox ruby for last week's first place. The friend-ranking button is never clicked. I want to click `btnRankFriend` through `GamePlayer.Command`, then wait with `WaitUntil` and the same 10 limit until the first name reads "Hero". That should probably be the player's own entry among friends, though I still need to confirm it against the test setup. Using `WaitUntil` rather than a direct assert matters because the grid repopulates after the request.

The command writes output, and that noise isn't needed here. I'll pass `TextWriter.Null`, which needs the System.IO using. Afterwards I click `btnRankTop` so the widget is back in its original state before the slider and mailbox assertions. I don't wait on that switch, because those later checks read other parts of the widget. I should still check that they don't depend on the grid having refreshed.